The library material tests do not check two behaviours that users rely on. A field such as the sheen tint should be listed under its own group's section in the material UI, not just anywhere. A library material switched to custom should still produce a simulated PBR material carrying its color texture. Both should be covered so that regressions in either show up.

The existing test checks that the first UI section is an RprLibraryMaterialSection. It checks that the remaining AutomaticSection captions match RprLibraryMaterialParams.Groups by name. It never checks which section an individual field goes to, so a field could land in the wrong group without any failure. The simulation part has a similar gap. It checks that SimulatedMaterial with TextureGeneration.Allow gives a PBR color texture ending in "checker.bmp", and that Disallow gives none. It only does this for the default, non-custom state, so the IsCustom path, which probably follows a different code route, goes untested.

I'll extend the existing test rather than add a new one, since it already builds the material and the checker texture. For the section mapping, I'll look up "sheen.tint" in material.Fields and compare its SectionId to the index of the "Sheen" group, found with Array.FindIndex over Groups. That follows the group order rather than a hard-coded number. Then I'll set IsCustom to true and assert that the Allow simulation still returns a color texture ending in "checker.bmp". I'll put that after the Disallow check so the earlier assertions still run on the non-custom state.